The "ひとつ上へ移動" (move up one) entry in the list's context menu is named ToolStripMenuItemListUp. Its sibling entries, for top, insert, down and bottom, all follow the ToolStripMenuItemCMList… pattern. This one inconsistent name makes the designer code harder to scan and search, and is easy to confuse with a toolbar item. Rename it to match the context-menu convention, with no change in behaviour or appearance.

Right now the list context menu holds ToolStripMenuItemCMListTop, ToolStripMenuItemListUp, ToolStripMenuItemCMListInsert, ToolStripMenuItemCMListDown and ToolStripMenuItemCMListBottom. Only the "up" item is missing the CM infix. It is still wired correctly: its Click goes to toolStripButtonListUp_Click, the same handler pattern the Top item uses with toolStripButtonListTop_Click. So this is a naming fix, not a functional bug. I'm renaming the field, not adding an alias or leaving it alone, because the designer-generated files define and use the name in a few fixed places. Those places must all change together or the build breaks: the field declaration, the instantiation in InitializeComponent, the context menu's Items array, the property block with its comment header, and the Name string, which becomes "ToolStripMenuItemCMListUp".

The Image, ImageTransparentColor, Size, Text and Click handler stay as they are. I still need to search the rest of the project for ToolStripMenuItemListUp, for example in code that enables or disables menu items. Any such reference will probably turn into a compile error that I have to fix. A resx file keyed by the old name would also need updating. To check the rename, build the project and confirm the context menu still shows "ひとつ上へ移動" in the same position and still moves the selected item up.